When audio input arrives, the mono-downmixed data passed to `DataAvailable` handlers can be wrong. The first callback, and any callback with more frames than before, can hand subscribers an empty or too-small buffer together with a byte count it cannot hold, or last call's samples. Subscribers should always receive the buffer that was just mixed, paired with its correct length, so captured audio is complete and current from the first callback onward.

`MonoDownmix` exposes its reusable output as a public `Mono` property, and `Mix` returns only the byte count. The PortAudio callback does `DataAvailable?.Invoke(_mix!.Mono, _mix.Mix(...))`. C# evaluates arguments left to right, so `Mono` is read before `Mix` runs. When `Mix` has to grow the buffer (`Mono.Length < frames * 2`), the handler gets the old array, which is empty on the very first call, alongside the new count. Keeping buffer and count as two separate reads is what allows this, so I want the type to deliver them together. I am changing `Mix` to take an `Action<byte[], int>?` and invoke it with the private buffer and `frames * 2` after mixing, and I am removing the public property. I prefer this to just swapping argument order at the call site because that would leave the same trap open for any other caller.

One behaviour shifts. With `?.Invoke`, the arguments are skipped when there are no subscribers, so mixing never ran then. Now `Mix` runs on every callback with input and only the delivery is skipped, which probably keeps the auto channel selector's RMS state current. Other callers of `Mono` or the returned count still need updating. `DataAvailable` must be assignable to `Action<byte[], int>`, which is worth confirming. A test should feed a first chunk, then a larger one, and assert that each delivered buffer holds at least the reported count and contains the freshly mixed samples.